A few methods in the index store code hold a value in a local variable only to use it once on the next line, for example a files key that is built and then passed straight to the database remove call, and two key-formatting methods that build a string only to return it. This is noise that makes the methods longer to read. Tidy it up, and keep both behaviour and the stored key formats exactly as they are.

The removal method builds `key2` from `CreateFilesKey(fullName)` and passes it straight to `this.db.Remove`, with no other use. The two formatting methods do the same. One builds "ticks?length?checksum" into `str`, the other builds "path?ticks?length", and each returns `str` at once. Each local adds a line and a name without adding meaning. I inline the expression into the call or the return. I leave the conditional pieces alone: `VersionTime == DateTime.MinValue`, `Length < 0`, `Checksum == null`, the "X8" formats, and `CultureInfo.InvariantCulture` on the ticks but not on the length. Otherwise the stored keys could change. I keep the format comments above each return, because they still describe the returned expression. I considered a wider cleanup, such as giving the length call the invariant culture as well, or using interpolation. Either would change the text and put existing index data at risk, so this stays a pure inline.

Evaluation order and results stay the same, and nothing else depends on these locals. No other files need changes. Existing tests that round-trip file versions through the parse methods should be enough. If none exist, a test should pin down the documented example: length 255 with time and checksum unset gives "?000000FF?". It should also check the path-first format against `ParseTable1`.